The Harvest extraction agents, such as FlatRateClassAgent, still use the old EvleNix namespace and imports, while other parts of the code already live under UniversalMigrator. That leaves the codebase split across two root names. These files should move to the UniversalMigrator namespace so everything resolves consistently under one product name.

FlatRateClassAgent today declares itself in EvleNix.Extract.Harvest.Agents. It imports EvleNix.Agents, EvleNix.Connectivity.Harvest, EvleNix.Storage and EvleNix.Common.Harvest.Agents. Other extractors, like the Keap ones, are already under UniversalMigrator, so the Harvest agents are left behind. Once the shared Agent, storage and connectivity types are only reachable as UniversalMigrator.*, these imports stop resolving.

The change is a straight rename of the file-scoped namespace and the four using directives. The class body stays the same. I keep the short names and do not add global:: qualified base types. The Keap UserAgent is being changed too, back to a plain Agent base. StaticDataAgent and the other Harvest agents need the same treatment, and so does anything that still refers to EvleNix.Extract.Harvest.Agents, for example registration or reflection-based lookup. Those still need a look. The main check is that the project builds and that agent discovery still finds FlatRateClassAgent under its new namespace.